Polygon faces built from a Brep come out wrong whenever a face runs along some of its edges in the reverse direction. A box shows it: each face still gets four points, but they do not go corner to corner around the face. The polygon for each face should follow the face's boundary in order, so that the faceted geometry written to IFC matches the solid.

When the polygon faces are built, each trim of a loop that has an edge adds the vertex nearest to `e.PointAtStart` of its edge, looked up through `tree.Find`. That ignores the trim's direction. Where a trim uses its edge reversed, the point the loop actually passes through first is the edge's end. On a box about half the trims of each face are reversed, so the polygon picks up the wrong corners and jumps across the face. The existing box test only counts four points per face, so it cannot catch this. The fix is to take `e.PointAtEnd` when `bl.Trims[t].IsReversed()` is true. I prefer this to reading the trim's own start point, because a trim's points are probably in the face's parameter space, and the lookup needs 3D points to match the `points` list.

The test calls `IfcConnectedFaceSet.BuildFacesFromBrep` on a box with unequal sides (1, 2, 3) and expects six faces. For each face it walks the polygon, including the closing side from the last point back to the first. Every side must change exactly one coordinate: a diagonal jump changes two. The check compares against exact zero. That probably holds, since the corners come straight from the box's vertices.